The numeric input control in KSP.Controls carries redundant code. It converts strings to strings with Convert.ToString, and OnDotClick uses a throwaway local just to set the caret position. This adds noise to code people read often. Tidy it up with no change in behaviour.

In two places the control builds newValue as a string, trims it with Remove(position), and then assigns Convert.ToString(newValue) to Text_Input.Text. newValue is already a string, so the conversion does nothing beyond suggesting that a type change happens there. Assigning newValue directly keeps the text identical. One case to consider is a null value: Convert.ToString of a null string returns null, so direct assignment behaves the same. Both call sites also select all and then focus the box, and that stays as it is. In OnDotClick, checkPosition is declared, set once to Text_Input.Text.Length right after the text becomes ".", and used once for SelectionStart. Inlining it gives the same caret position.

This is part of a wider readability pass across the project, alongside fixing doubled assignments and misleading variable names elsewhere. I'm not restructuring any logic. Existing tests should pass unchanged. A quick check worth doing is that a dot on a fully selected or empty box yields "." with the caret at the end.